The SGBX export and approval-query code no longer builds against the shared exchange enums. It still names area-flag members such as LOCAL, OTHER_CITIES and OUTSIDE, and medical-type members such as DiaRecord, ZP, 公免救助 and YF. Those names are out of step with the current definitions of LOCAL_OR_OTHER_CITIES_Enums and HandCraftTypeEnum. The service should compile again against those enums. Local versus out-of-area records, and the diagnosis versus inpatient split, must keep mapping to the same stored codes, so exported rows and query shapes stay the same.

The export routine reads each record's Area_Flag and sets otherCityType. It picks "0" when the flag equals the Int16 value of the local member, "1" when it equals the other-cities member, and leaves the field empty otherwise. Later, after SYNormalCount fills the drug and consumable detail for non-GS records, it compares drExport["AREA_FLAG"] with the int value of the outside member. On a match it calls GetFeeAndHosByAppNo. The medType test against HandCraftTypeEnum.DiaRecord decides between the diagnosis path and the inpatient path, and the inpatient path copies CHARGE_NO and BILL_COUNT. Every one of these checks casts an enum member to a number and compares the text form with a column value or with medType. So only the underlying integer matters at run time, not the member name.

Those member names appear to have been consolidated in the common enums. For the area flag I use BB for the local case and WB for the out-of-area case. The old OTHER_CITIES and OUTSIDE checks both described out-of-area records, so both become WB. For medical type, the other services that build the approval queries named the distinguishing type differently: ZP in one, 公免救助 in another, YF in the item-summary code. Each of those sites, and DiaRecord here, moves to HandCraftTypeEnum.Normal. The condition shapes stay as they are, including the equality test on the diagnosis branch and the inequality test on the inpatient branch. I avoid switching to literal codes such as "21,31"-style strings, because that would scatter magic numbers that the enums exist to name.

The real risk is numeric. If BB, WB or Normal do not carry the integers the old members did, every branch silently changes meaning: local records would get the wrong otherCityType, or GetFeeAndHosByAppNo would run for the wrong rows. I still need to check the enum definitions and the D_LOCAL_OR_OTHER_CITIES codes to confirm that BB and WB match what Area_Flag actually stores. I also need to confirm that Normal is the value the query builders use to drop the M_VALLENOR_EXCHANGE_RECORD columns and join. That keeps the column set the query returns consistent with what this export expects on each medType path. Area_Flag values that are neither BB nor WB should still leave otherCityType empty.

Dropping the enum members also leaves some imports unused, such as the Approve business namespace here. Elsewhere the Utils and InHospital namespaces go, along with a no-longer-used ToSqlNumber helper. Tests should pin the exact mapping: a BB record yields otherCityType "0", a WB record yields "1", and an unknown flag yields empty. They should check that a non-GS WB record triggers the fee and hospital lookup. A medType equal to Normal should take the diagnosis branch, and any other medType should fill FEE_CODE and FEE_COUNT from the exchange columns.